The input stream counter update handler is hard to read because its local names mislead. The dictionary called `oldCounters` is not a snapshot of old values. It is the stored per-stream dictionary, and the handler writes new values into it and hands it to event subscribers. `counterName` holds a counter type, not a name. `counterChanged` is a set of several counters. The connection-change logging in the connections provider has a similar problem: it calls a hex string `entityId`. The names should say what each value is, so that readers stop misreading the event payload. Behaviour must stay exactly the same.

The handler first gets the per-entity map from `GetInputStreamCountersForEntity`. It then looks up the stream's dictionary by `streamIndex`, or creates and adds an empty one. It walks the incoming flags, maps each flag through `MapStreamInputCountersType`, and skips flags with no mapping. For each mapped type that is new or has a different value, it adds the type to a set, writes the value into the stream's dictionary, and logs it unless the type is in `_notPrintedCountersType`. If the set is not empty, it raises `InputStreamCountersChanged` with the entity, the stream index, that dictionary and the set.

The trouble is only in the names. `oldCounters` suggests the values before the update, but by the time the event fires it holds the updated values. It is the same object that is stored, which the comment next to the event already has to point out. I want that variable named after what it is, the stored counters. `counterName` holds a nullable `StreamInputCountersType`, so it should be named as a type. `counterChanged` should be a plural name for a set of changed counters. I am not changing the logic. The set is still seeded from the stored dictionary's keys in the new-stream branch, which is still empty at that point. The comparison still uses `ContainsKey` plus `!=`, and the event still receives the stored dictionary itself. Making a copy or restructuring the flow would change what subscribers see, and that is outside this task.

The comments in this method name the variables directly: the one on the empty-dictionary branch and the one above the event. Both have to follow the new names, or they will point at identifiers that no longer exist. The wording of the constructor argument to `InputStreamCountersChangedEventArgs` stays positional, so callers of the event are unaffected. In the connections provider, the local that holds `EntityIdToHex(...)` gets a name saying it is hex text. Both the debug log and the error message sent to Sentry must use the new name. The message text itself stays as it is.

Since this is a rename, the existing tests around counter updates should pass untouched. If coverage is thin, a test should pin the current contract. A first report for a stream raises an event only for mapped counters present in it. A repeated identical report raises nothing for an entity whose counters are stored. A changed value appears in the changed set. Unmapped flags never appear.